The BCD-to-long decoder relies on a negative result to detect values too large for 64 bits. Some oversized inputs wrap around to a positive number and are silently decoded wrong. Any BCD value that exceeds long.MaxValue should reliably raise an OverflowException.

Right now each step of the decode loop shifts the running total with number * 100, then adds the next digit. The code assumes that passing long.MaxValue always leaves a negative number, and it throws "BCD number won't fit into 64 bits" only when number < 0. Unchecked multiplication by 100 can wrap far enough to land back on a positive value, so an overlong or oversized buffer can return a plausible but wrong amount. That matters for EFTPOS data.

I'll wrap the multiply and the add in checked expressions. I could write a manual guard comparing against (long.MaxValue - d) / 100, but checked is exact and local, and it avoids depending on a project-wide overflow setting. Both paths throw System.OverflowException, so callers that already catch it are unaffected. A checked overflow will carry the runtime's default message rather than ours. I'll keep the negative check as a backstop and update the comment. Tests should cover long.MaxValue decoding correctly, the next value above it throwing, and an input large enough to wrap to a positive value throwing.